Saving a salary or payslip row fails for any employee whose record has no designation, division, unit, group or category. The missing value makes the save error out and it is reported as a failed save. Such employees should save normally, with the missing organisational id stored as the default value. Partial employee records are common enough that this blocks routine processing.

Right now the save routine fills the item's organisational ids from objEmpInfo (held as item.objEmployee), not from the grid. GradeId, BranchId and DeptId are assigned directly. DesigId, DivisionId, UnitID, GroupId and CategoryID are nullable and unwrapped with .Value. When any of them is null, .Value throws InvalidOperationException. The existing comment says this exception ends up in the catch and is reported as a failed save. So one missing optional attribute aborts the whole row, which is the wrong result for data that is simply incomplete.

I plan to switch those five reads to GetValueOrDefault(), which stores 0 (the type's default) when the value is missing. I also need to rewrite the comment so it no longer describes the throw. I considered skipping the row or adding null checks with separate handling, but the requirement is that these rows save, and a default id is the smallest consistent change. One thing I still need to look at is whether anything downstream, such as a foreign key or a lookup, treats 0 as a real id. A test should save an employee with each of the five fields null and check that the save succeeds and that 0 is stored. It should also check that non-null values pass through unchanged.